In the alliance market, the shop list does not refresh when the last items disappear: if an update leaves the collected list empty, the rebuild is skipped and stale entries stay on screen. Whenever a rebuild is needed, the shop items should be redrawn, keeping the user's scroll position.

Right now, in AllianceMarketContent, the rebuild path runs only when both `list.Count != 0` and `rebuild` are true. When the loop above reaches the state that calls for a rebuild, it sets `rebuild`, but if `list` is empty at that point the outer guard swallows it. The result is that `_list` is never cleaned, `FillShopItems` never runs, and the old rows stay visible. An empty list is exactly the case where clearing matters most, so this guard is the bug.

I'll drop the count check and gate only on `rebuild`, keeping the save, clean, fill, restore and erase sequence on `_list` the same. I'm assuming `FillShopItems` copes with having nothing to add; that still needs a look. Restoring the position on an empty list should probably clamp harmlessly. A test should pin down that going from some items to none clears the displayed rows, and that a non-empty rebuild still keeps the scroll position.